The boss-fight test plays each chapter boss to its death and checks that every one of its actions is used. Nothing checks that the desert boss's mortar attack looks right. Its shots need to appear, and their ground indicators need to grow into a visible explosion. The test should confirm this for the desert boss and confirm that no other boss produces it, so that a broken mortar effect gets caught.

Today the loop walks the player toward the fight, holds or releases the attack button depending on how much health the boss has left compared with the actions still unused, and afterwards asserts only that all actions ended and the kill was counted. Watching action end events cannot show whether the mortar's projectiles and explosions actually spawned. An action can end cleanly and still show nothing on screen. So I want to sample the scene on every step of the walk.

I'll keep two flags that only ever get set, never cleared. The first records whether any MortarShot object exists. The second records whether any ScaleableEffect named "ScaleableExplosion(Clone)" has grown past a local scale of 1 in x. I match on the name because other effects probably share that component. The scale test means the indicator has visibly expanded and not just spawned. Sampling inside the existing per-step callback catches short-lived objects that a single check after the fight would miss. Then I assert that both flags together are true exactly when the boss is ENEMY_DESERT_BOSS. That pins down both that the effect exists and that it is specific to this boss.